The async completion callbacks in the Property web service proxies (Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2, GetLastResult) read their completion event twice: once to check for null and once to raise it. If a subscriber detaches on another thread between those two reads, the callback can throw a NullReferenceException instead of finishing quietly. Callers who subscribe and unsubscribe while calls are in flight should never get that failure. Every proxy variant in the project should behave the same way, and what handlers receive must not change.

Each On…OperationCompleted method in this proxy follows the same shape. It calls Validate, then tests whether the matching event (LoadCompleted, UpdateCompleted, Load1Completed and so on up to GetLastResultCompleted) is non-null. If it is, it casts arg to InvokeCompletedEventArgs and raises the event through the field a second time, passing a new typed args object built from Results, Error, Cancelled and UserState. The null check is there so a completion with no subscribers does nothing instead of throwing.

The problem is the double read of the backing delegate. These callbacks run when an async invocation finishes, and subscribers can add or remove handlers from other threads. If the last subscriber unsubscribes after the null test but before the invocation, the second read yields null and the call throws NullReferenceException from inside the completion path. A comment in one of the sibling proxies already states this: the event is read twice, and a subscriber that detaches between the two reads is not protected against.

The fix I want is the standard one. I read the event once into a local of its delegate type (LoadCompletedEventHandler, UpdateCompletedEventHandler, etc.), test the local for null, and invoke the local. Delegates are immutable, so that snapshot cannot become null after the check, and a handler removed mid-flight may still get this one final notification, which is the usual accepted behavior. I considered wrapping the check and the call in a lock. That would mean changing the event accessors and holding a lock while user code runs, which invites deadlocks. A null-conditional invocation is shorter, but the snapshot with an explicit check keeps the existing generated style and works on older language versions, so it fits these files better. I keep the local named handler in every method so the pattern reads the same across all nine callbacks.

Nothing else about the callbacks changes. Validate still runs first and unconditionally. The cast of arg still assumes InvokeAsync always supplies an InvokeCompletedEventArgs. Results, Error, Cancelled and UserState still pass through untouched, so handlers must keep checking Error and Cancelled before reading results. When there are no subscribers, the outcome is still silently dropped, as the existing comment says. I keep the surrounding comments, since they still describe the behavior correctly.

The same double read exists in the other proxy classes in this namespace, which have the same callback set, so I apply the identical change there too. In the sibling that carries the comment about the double read, that comment goes, because it would no longer be true. I should also search for any remaining this.XxxCompleted != null followed by a direct raise, so no callback is left unfixed, and check that each local's type matches the delegate type the event is declared with.

A test would pin down three things. First, with no subscribers, calling a completion callback must not throw. Second, with one subscriber, the handler gets the proxy as sender and an args object whose Error, Cancelled and UserState match the InvokeCompletedEventArgs passed in. Third, the race case: a stress test that repeatedly subscribes and unsubscribes on one thread while driving completions on another should see no NullReferenceException. That kind of race is timing-dependent, so the first two checks are the reliable regression guards and the stress test is extra confidence.